Scattered string literals that the app also matches against are duplicated across pages. One example is "PDF Version", which decides whether a report is flagged as a PDF-form risk assessment. If one copy is edited and the others aren't, the check silently breaks. These values should be defined once and shared.

In ReportUploadPage, Prirodex_IsPDFForm is set by comparing LoadedReport.Prirodex_HowRiskAssessmentComplete against the inline literal "PDF Version". That text almost certainly has to match what the answer picker stores. If the two drift apart, the flag quietly becomes false and the upload misreports the form type. Nothing warns anyone. I'm moving this value into Constants as STRING_PdfVersion, alongside the kit scope-of-works strings and "Other" that are being centralised elsewhere. The value stays exactly "PDF Version", so the comparison keeps its current behaviour, including case sensitivity.

Every place that produces this answer needs to use the same constant. I probably need to check where the risk-assessment options are built and switch them over too. Otherwise only one side of the match is shared. A test should load a report with "PDF Version" and assert the flag is true, and load any other value and assert it is false.